Two bugs appear when buffs expire. A hero whose fear ends does not return to its "stand" animation, the way a frozen hero does. A hero that is the aura source of an AC/SP/SC buff has its scale reduced on expiry when it should stay the same. After any of these buffs ends, a hero should look as it did before the buff.

In the buff-end switch, time-limited ADD_AC, ADD_SP and ADD_SC buffs divide hero.actor.targetScale by 1 + percent/2. That happens only for live heroes with an actor that are not world bosses or TREA. The aura source probably never received the matching enlargement when the buff was applied, so dividing leaves it smaller than it started. I'll add a !IsAuraSource() condition to the same guard. I still need to check the apply path to confirm the two sides match. FEAR has no case in this switch, so nothing resets the hero's pose when it expires.

FREEZE already has the reset logic with the right guards. Per the IsPlayStun comment, a frozen hero holds its pose and FightBuff plays "stand" again afterwards. The simplest fix is to let FEAR fall through to the FREEZE case rather than copy that block. The block branches on effect.subEffect == 2, so I need to check what that value means for fear effects. I'll also update the IsPlayStun comment to say both get "stand". Tests should check three things: a feared hero is back in "stand" after expiry, an aura source's targetScale is unchanged after its buff ends, and a normal buffed hero still shrinks back.